The properties view and dialog factories on the VISA alias element cast `this` to `IocElement` when building their objects. The cast adds nothing, since the alias is already an element. It should go, so the code reads cleanly, alongside the wider naming cleanup in the connectivity code.

In `CreateDefaultPropertiesView` and `CreateDefaultPropertiesDialog`, the alias builds an `IocVisaAliasPropertiesView` or `IocVisaAliasPropertiesDialog` and passes `(IocElement)this` as the first argument. It then hides the result and returns it. The class overrides members that take an `IocModel` and `ApplicationServices`, and the casts compile. That probably means it derives from `IocElement`, which makes the cast an upcast with no effect. Passing `this` directly should bind to the same constructor. I'll confirm that neither constructor has an overload taking the alias type, because removing the cast could then select a different one. I'll also confirm that `IocVisaAlias` has no implicit or explicit conversion that the cast was calling.

This fits the related renames in the model code, where short locals become `element`, `iface` and `alias`. None of that changes behaviour. The risk is limited to overload resolution. A test should show that both factories still return a hidden view or dialog bound to the alias. For the dialog, the test should also show that it still arrives filled from the element.